Search URLs treat `Race.Other` as "no race filter", so a search for replays where a player actually chose the Other race cannot be expressed. The unfiltered case should use an explicit "none" race value, leaving Other usable as a real race in searches.

Today the URL builder compares `raceA` and `raceB` against `Race.Other`. If a race equals Other, the builder writes "None"; otherwise it writes the enum name. The two convenience helpers, `GetSearchUrlByMapAndVersion` and `GetSearchUrlByPlayerId`, pass `Race.Other` for both races to mean "any race". Other is overloaded as a sentinel, so a genuine Other race can never reach the query string. I'll switch the sentinel to `Race.None` in both comparisons and in both helpers, and update the comment to match. Reusing Other with an extra flag parameter would be clumsier than a dedicated value.

This assumes the `Race` enum has a `None` member. If it doesn't, it needs adding, probably with care over its numeric value if races are stored or parsed elsewhere. Other callers of `GetUrl` that pass Other to mean "unset" need a look too. A test should check two things. `Race.None` must yield "None" in the URL. `Race.Other` must now yield "Other".